If laying out the view throws, drawing is left locked and the control stops repainting. Also, a failed update still reports success to the caller. Drawing should always be unlocked again, and a failed layout update should report failure to its caller.

The first method ends by calling CalcLayout(keepScrollPos, position) inside a try. It swallows any exception with an empty catch, calls UnlockDrawing() afterward and returns true no matter what happened. Since every exception is caught, the unlock does run today, but the true return hides the failure. The parameterless CalcLayout is different. It calls LockDrawing(), lays out the header, table and footer, and writes RowStyles heights. It has no protection at all, so an exception from a section's CalcLayout, or an out-of-range RowStyles index, skips UnlockDrawing and leaves the panel frozen.

I want a finally in both places so that unlocking is guaranteed. In the first method the catch should return false instead of falling through to the return true. I am keeping the exception swallowing rather than rethrowing, since callers probably depend on the bool. In the parameterless CalcLayout I wrap the body in try/finally and do not catch, so the exception still propagates. Tests should check that the lock count is balanced after a throwing layout and that the first method returns false in that case.